Choosing a base material only fills in its allowable stress when the user picks it in a combo box. When the program sets the material itself, the element gets no stress from the materials base. This happens when a row is handed back from the materials window, when an element is loaded from the element base, or when an element is made current. The stress box stays empty or stale, and the calculation runs with the wrong value. A material set by any route should put its name and its base stress on the element for the main, pad and branch/end-cap materials.

Today the three material boxes split their work between two events. The SelectionChangeCommitted handlers (MatcomboBox_SelectionChangeCommitted_1, the branch one and the pad one) clear the results and store the material name. For an index above 0 they also call the matching CheckLoaded* check with BaseStress. The SelectedIndexChanged handlers only return early for a negative index and then adjust the manual-entry and hydro-test fields. SelectionChangeCommitted fires only for a user's pick. So when the program sets SelectedIndex, the name may reach the box but the stress never reaches the element or textBoxAlstress. That covers a row from the materials window, an element from the element base, and an element made current.

I could find each place where the program sets a box and call the commit logic from there. There are several such places, though, and any new one would repeat the bug. SelectedIndexChanged fires for every route, user or program. So I'll put one helper, TakeBaseMaterial, at the top of each SelectedIndexChanged handler, just after the negative-index return. In the main handler it has to sit before the en10 early return, or en10 elements would never get their stress. The helper returns for index 0 (manual entry). Otherwise it takes the item text and the BaseStress value and routes by box. MatcomboBox sets Mat and calls CheckLoadedAlstress. PadMatcomboBox sets Mat_Pad and calls CheckLoadedPdAlstress. The branch box sets Mat_End with CheckLoadedEndAlstress when the element is an End, and Mat_Branch with CheckLoadedBrAlstress otherwise. Each branch then rebinds its stress box through ShowStress.

With that in place, the stress lookups in the commit handlers become duplicates, and I remove them. A user's pick raises both events, so keeping them would run every lookup twice. The commit handlers keep ClearResults, the name assignment (empty for index 0) and ShowStress, so a user's change still clears results as before. I'll update their summary to say where the stress now comes from.

BaseStress still gives 0 when temperature or year is NaN, and that 0 goes to the CheckLoaded* checks. What those checks do with 0 still needs a look, but that path existed before. The other lookups follow getAlstress with MatbaseDBuser.stopFirstErrorControl, so that the next error shows its message again. BaseStress does not, and it now runs far more often, on every program-driven selection. I'll add the same call after its lookup, so one failed lookup doesn't leave a later error message unshown.

The materials window also needs work for the end-to-end path. Its DoubleClick handler passes the material name to the owner and then calls Close right away. Mono goes on using the grid after DoubleClick. So closing should go through BeginInvoke, after the grid's event returns. Separately, deleting a column in the add-material dialog removes it from the table but leaves it on the grid. Rebinding the DataSource, as after adding a column, fixes that.

The main test should go through the real program route. Open a pipe with QuickLoad on and type year 100 and temperature 250. Open the materials window through BaseButton_Click, put the current cell on the row for steel 20, and send Return. Then assert that the window is disposed, Mat is "20", AlStress is 132 and textBoxAlstress shows "132". A second test should delete column "200" in the add-material dialog and check that the grid's headers are Temp, 10, 100 and 300.